Pausing the game destroys the on-screen player controls instead of hiding them, so after pressing Continue the hub comes back but the joystick and attack buttons are gone and the player cannot act. Pausing should hide the controls and Continue should bring them back. Both pause paths need this, and pausing where the controls or hub are absent should not throw.

Today both PauseGame and the static GlobalPauseGame look up "UI_Player_Controls" and call Object.Destroy on it. They then find "UI_PlayerHub", keep it in the static hub field, and deactivate it. The resume path only reactivates hub before setting timeScale back to 1, so the controls are lost for good. A comment in PauseGame even says Continue does not bring them back. The two methods are also near-duplicates. PauseGame calls SetActive on hub without a null check, and GlobalPauseGame calls it on playerHub the same way. So pausing in a scene with no hub, such as the main menu via Escape, probably throws. I'll have PauseGame just call GlobalPauseGame. GlobalPauseGame will store the controls in a new static field, deactivate them rather than destroy them, and null-check both lookups. Continue will reactivate the stored controls next to hub. I keep the reference in a static field because GameObject.Find cannot locate inactive objects, so resume can't look it up again. The scene builder attaches ButtonPause's UIController with windowToClose set to the controls. That probably needs to go so nothing else disables or destroys them behind this logic.

Tests should check these things. After pausing, "UI_Player_Controls" can't be found and tapping an on-screen button does nothing. After Continue, pressing Attack sets the player's attacking flag. Escape plus ResetGame on the main menu produces no exception and leaves timeScale at 0. The harness's press/release commands need to refuse when the controls are hidden, so the test actually reflects taps.